In the ban-pick screen, a player can be shown a teammate's hero swap, but nothing goes to the server. Pressing a seat's swap button, cancelling it, or agreeing to or refusing a teammate's request stays on the client. The server's answers and its notices about swaps in my team are also never taken in. So two teammates cannot actually trade the heroes they picked. The swap should run through the server in both directions. Its results should reach the seats and the screen, so that an agreed swap ends with each player holding the other's hero.

Right now the ban-pick system listens to the server for ban-pick info, operators, the full ban list and seat state, and feeds these into BanSelHeroModel. A hero counts as locked only when the server says so. There is no traffic for a hero swap between teammates. The UI side already raises EVENT_OnSWAP when I press a seat's swap button and EVENT_ResultOnSWAP when I answer a request, each carrying an stSwapHeroInfoParam with applyCharID, dealCharID and swapType. Nobody in this class listens to either event. So the requests die on the client, and the screen never hears a result.

I'll add three message ids after MSG_REFRESH (8208), numbered 8209 to 8211. MSG_APPLY_SWAP carries my request or its cancel. MSG_DEAL_SWAP carries my agree or refuse. MSG_SWAP_NOTIFY is the server telling my team that a swap was asked, withdrawn, agreed or refused. The constructor registers them alongside the existing HallRequest.Listen calls, and Dispose unregisters them. Both UI events are hooked through UILogicManager in the constructor and removed in Dispose, so the class stays symmetric and a disposed system won't send stale requests.

On the send side, the two handlers differ in which char id they send. When I apply, the teammate is the dealCharID, so the body's "charID" is swap.dealCharID. When I answer, the teammate is the one who applied, so "charID" is swap.applyCharID. Each body also carries swapType, so one message covers both request and cancel, and the other covers both agree and refuse. Getting these two ids the wrong way round is the likeliest bug, so I'll note it in each handler's summary.

On the receive side, all three replies share the same shape: {applyCharID, dealCharID, swapType}. One static helper builds the struct using HallRequest.GetInt, which probably tolerates a missing key. Each handler then raises its own notify event: NOTIFY_APPLY_SWAP_HERO_RESULT, NOTIFY_DEAL_SWAP_HERO_RESULT or NOTIFY_SWAP_HERO_RESULT. The seats and the panel decide what to draw. I won't change the model's picks on an agreed notice here. The server follows up with seat-state messages, and the existing OnSeatState path already writes heroes into the model. Keeping a single writer means a swap and a plain pick can't disagree. The struct and its enum live in the UI script namespace, so I need a using for selneRo.Project.UIScript.

Elsewhere, the login data now reads swapHeroEnable so the seats know whether to show the swap button. The panel and seat scripts probably need a look, to confirm they listen to the three notify events.

The test should send the ban-pick info first, then raise EVENT_OnSWAP with dealCharID 2 and a SwapRequest type. It should check that the last sent message is MSG_APPLY_SWAP with charID 2. It should then dispatch a swap notify with swapType 3, plus a seat-state message giving player 2 hero 10. Finally it should check that my pick reads 20 and player 2's reads 10.